When I browse to a saved draft, the side compose pane treats it like any other mail and starts a reply to it. I can't continue editing the draft there. Opening a draft should load it into the pane for editing, while ordinary mails still start as a reply from their own account.

Today, browsing to a mail sets `_main.SelectedEmail`, loads the stream, switches `SenderAccount` to the mail's `AccountEmail` when it has one, and then always calls `_sender.ResetAndEnterReplyModeAsync(email)`. For a draft that is wrong: the pane quotes the draft as if it were received mail instead of reopening it. I want a single branch at that call site. If the mail looks like a draft (an `IsDraftish` check), the sender enters a draft-editing mode (`EnterDraftModeAsync`); otherwise it keeps the reset-and-reply path. The account switch stays before the branch, so a draft is still edited from the account it belongs to. The check should be broad enough to catch drafts that live outside a literal Drafts folder.

Teardown needs a look as well. `Dispose` currently calls `_detail?.Detach()`. With drafts now flowing through the sender, that detach probably happens elsewhere or would clash with the draft session, so I drop it here. Tests should pin two things: browsing a draft opens it in edit mode with its content intact, and browsing a normal mail still starts a reply.